Several Si538x enums have two names for the same value, so the same setting can be spelled two ways. This makes the code harder to read and leaves it unclear which name is shown or parsed for a value. Each value should have one name, and code such as the clock-output N Divider control should use that name and behave exactly as before.

This control does two things that depend on the duplicate names. When an output's `PLL_Key` property changes and its PLL is no longer `Si538xPLLID.PLL2`, it calls `Manager.Hide()` so the N Divider popup does not show stale choices. It also sets `have_child_using_gainCAL` from a check for `InnerLoopCalibration.GAIN`. In the enum data file, `GAIN = GainCal` is one of the aliases being removed, along with `Off`, `NONE`, `In0`, `Abrupt`, `NOT_SUPPORTED` and others. So this file has to move to `GainCal`. Because the alias had the same value, the calibration check does not change.

`PLL2` probably goes the same way, as an alias of `C` in the part of the enum file I am not quoting here. I still need to confirm that `PLL2` and `C` have the same value. If they do not, the rule for closing the popup would change. I could keep the aliases and mark them `[Obsolete]` instead of removing them, but duplicate enum values leave `ToString` and parsing ambiguous. Only `CMOS` stays, because its `[XmlEnum]` spelling is part of the file format. Other places need the same renames, such as `EditTargetType.DSPLL`, `Si538xPLLFeature.LOL` and `Si55xxOutputDividerID.Q_Div`.

Tests should check that the popup closes when an output moves off PLL C, stays open when an output moves onto C, and that the gain-cal flag is true only for mixed Gen2 parts using `GainCal`.